The main window's central tab control, which switches between the network canvas (index 0) and the map/diagram view (index 1), is referred to under several different names across the window's partial class files: viewTabs in some, mainTabs or net in others. The declared field list for the window no longer matches what these files use, so the window does not build consistently. All code that selects or inspects the main view tab should refer to one name, tabControlMain, so navigation, export, print and results features keep switching to the correct view.

In this file, many handlers bring the network canvas to the front before acting. They set viewTabs.SelectedIndex to 0 before calling MoveNodeToPoint, before selecting a conflict area, before calling SetMapBounds for a route, after committing edits during a run, and before showing the results window. The image export path also reads viewTabs. It checks whether index 1 is selected while Paths.MapView is empty, takes ActualWidth and ActualHeight from the tab control, and picks either networkProvider.Canvas or Paths.MapView as the source image. The behaviour is right. The problem is only the name.

The cause is that the window's partial class is spread over several files, and each one gives the same control a different name: viewTabs here, mainTabs and net elsewhere. The generated field block is also being cut down, and it drops the tabControlMain declaration along with the others. This file refers to a name that is probably not declared anywhere anymore. One could add viewTabs back as an alias field or property, but that would leave three or four names for one control. A single name makes the sibling files agree, so I will use tabControlMain everywhere.

Every rename here is mechanical. Index 0 stays the network canvas and index 1 stays the map view. The export logic keeps its exact conditions: the "No map image was loaded to export." message when index 1 is selected and the map is empty, and the two-way branch on SelectedIndex. The width and height must come from the same control as before, and they do, since it is the same object under a new name. I have to replace every occurrence in this file, because one missed reference is a compile error rather than a runtime bug. That includes the read-only uses in the export method and the assignment in the run path next to busyIndicator.

Outside this file, the other partials also have to move: mainTabs in the link, node-data and decision handlers; net in the print, capacity-result, import and network-loading code; and viewTabs in the queue, link, node, diagram and travel-time result handlers. The loader refers to the control through the window field, so it needs the same rename there. The markup's x:Name probably needs a look, to confirm it is tabControlMain, so the generated field and the XAML agree.

For testing, the main thing to check is that the project builds. After that, a few behaviour checks are worth doing. Picking a result item should switch to tab 0 and centre on its location. Showing an intersection diagram should switch to tab 1. Exporting from tab 1 with no map should still show the information message. Exporting from each tab should write an image sized to the tab control.